The MAPI mail sender leaves its queue untouched after a send run. Every queued mail stays in the array even when MAPI accepted it, so calling the send method again resends mails that already went out. After a run, the mails that were actually sent should be gone from the queue, and any failed or unsent mails should stay in it for a later retry.

The send method walks aMails inside a MAPI session and builds a message for each entry. It calls MAPISendMail with flag 1 and treats a result of 0u as success in llRet, then frees the subject, note text and message. Nothing ever takes an entry out of aMails, so a second call sends everything again. Going by the existing comment and flow, a failed send makes the loop skip every later mail. That means the successes are always a leading run of the queue. I count them in a new nSent, which starts at 0u and is bumped only when llRet is true right after MAPISendMail.

After the loop and before MAPILogoff, I drop the first nSent entries. I do this by calling ADel on position 1 nSent times, then ASize down to ALen(aMails) minus nSent. Doing it afterwards avoids shifting the array while the loop still indexes it. Removing just a prefix is only correct if the "failure skips the rest" behaviour holds, and that needs a check against the loop. The empty-queue path returns before logon, so it is unaffected. If the logon fails, probably no send happens, nSent stays 0 and the queue is left as it is. Tests should cover three cases: all mails succeeding empties the queue, a failure at mail k leaves entries k onward in order, and a failed logon keeps every entry.